The attachment-sync batch jobs call a DRABETRO-specific helper when they link an uploaded file to its record. That ties them to one customer layer, even though attaching a file is generic and should sit with the shared SDS helpers. The sync class for person identification numbers, education and skills, and the related dependents and request sync jobs, should use the shared attach routine from SDSGlobal. The result has to be the same: a row is flagged synced only when the attach succeeds, and otherwise it stays pending so the next run retries it.

In RALRANORAttachmentSync, each branch (HcmPersonIdentificationNumber, EssPersonEducation, EssPersonSkill, HcmPersonSkill) opens a transaction and calls DRABETROGlobal.attachFile with the table id, the record's RecId, the file name and the destination path. If that call returns true, it sets AttachmentWeb to DRABETROAttachmentWeb.Synced and calls doUpdate. If it returns false, the comments say an empty transaction is committed and the row stays pending for the next run. The problem is not the logic. The attach helper lives in a customer-prefixed global class, and this generic sync code should not depend on it.

I plan to redirect each call to SDSGlobal.attachFile with exactly the same four arguments. I will not touch anything around the calls: the status enum stays DRABETROAttachmentWeb, and the ttsbegin/commit structure and the retry-on-false behaviour stay as they are. One alternative is to keep DRABETROGlobal.attachFile as a thin wrapper, but that leaves the dependency in place. Another is to move the status enum as well, but that widens the change past what is needed. I am assuming SDSGlobal.attachFile takes the same parameters in the same order and also returns a boolean without throwing on an ordinary failure. I still need to check that it behaves like the old version on a missing file, a duplicate attachment and the same path handling. If it differs, records could be marked Synced wrongly or loop through retries forever.

The same substitution is needed in the other sync jobs that call DRABETROGlobal.attachFile: MPDependentsEss, MPDependents, DRABETROShiftRequestTable, DRABETROEosRequest, DRABETROExcuseRequest, DRABETROGeneralRequestTrans and EssPersonIdentificationNumber. I will search the project for any remaining callers. Tests should pin down two cases for each table. When the attach succeeds, the attachment is linked to the correct table id and RecId, and the status moves to Synced (or ToAX or Attached, depending on the job). When the attach returns false, the status stays as it was, so the row is picked up again.